The code that fills field1 from startTime and field2 from TermTime looks up a prefix of the time string in yeardictionary. Each branch checks that the prefix is in the dictionary, and then checks the same key again before reading it, with an unreachable empty-string fallback. This repeated check makes the lookup harder to read and review. It also suggests that a missing key can still happen at that point, which it cannot. The goal is simpler, clearer assignments that behave exactly as they do now for every input.

Today each branch of the two if/else-if chains is guarded by a condition like `this.startTime?.Length >= 6 && yeardictionary.ContainsKey(this.startTime.Substring(0, 6))`. Inside the branch, the assignment runs `ContainsKey` on the same substring again and falls back to "" if it is absent. Because the branch can only be entered when the key is present, that second test is always true. The "" fallback never runs, and each assignment costs one extra substring and hash lookup. The pattern repeats for the 6-, 5- and 4-character prefixes of both startTime and TermTime.

My plan is to make each assignment a direct indexer read, `yeardictionary[prefix]`, and leave the guarding conditions and the final else branches as they are. I am keeping the order of the chain, longest prefix first, because that order decides which key wins when more than one prefix matches. One alternative would be to fold the guard and the lookup into a single `TryGetValue` per branch. That would reshape every condition and is a larger edit than the redundancy needs. Another option would be to drop the guards and keep the ternaries, but that would break the prefix-precedence logic.

The edge cases come from the guards, which stay unchanged. A null startTime or TermTime makes `?.Length` null, so the comparison is false and the chain moves on. A string shorter than the tested length never reaches `Substring`. The indexer can only throw KeyNotFoundException if the dictionary changes between the check and the read, which would probably mean a concurrency problem elsewhere. Tests should cover the cases where a 6-character prefix wins over a shorter matching one, where only a 4-character prefix matches, and where null or short strings reach the else branch.